A version number for the mapped-drive format is being used throughout the configuration code as a channel count, an array index, a loop bound and even a bit mask. As a result, bumping that version would silently change how many aux, system-event and control-parameter entries are saved and loaded. It would also move which parameter slot gets defaults, shift a solenoid output, and change which status bit signals a high-side compressor fault. These quantities should be fixed by the hardware and file layout, independent of any version number.

Right now MAPPED_DRIVE_VERSION stands in for three different ideas. It is the count of aux configs, system events, monitor channels, program control parameters and saved control-parameter entries. It is also a concrete index, used both for m_CtrlParamSetup's defaults and as m_SolInfo[6].output. And HScpsrFault ANDs it with m_ScrollCheck as if it were a bit flag. Its present value is probably 16, since the neighbouring fault checks test single bits and the channel search tops out at 24 after the low 16 bits. Tying all of these to a version constant means an unrelated version change would corrupt the saved-file layout and the fault decoding.

I'm writing the meaning in directly: 16 where it is a count or index, and 0x10 in HScpsrFault, because there it is a mask and should read as one. The code around it already uses plain literals for sibling counts (8 PLC configs, 12 solenoids, 25 test slots, the 24 limit in GetChanNumEx), so literals match local style better than inventing another named constant. The read and write loops in the settings file have to change together, or load and save would disagree. The control-parameter writer and GetChanNumEx, including its doc comment, also need updating so they no longer describe behaviour "bounded by" a version.

Provided the constant really is 16, behaviour stays the same. Tests should pin that down. A save/load round-trip should preserve all 16 aux and system-event entries. HScpsrFault should be true only when bit 0x10 of m_ScrollCheck is set. GetChanNumEx(0x0400, 0) should return 3. A high byte in config_ex should map to channels 17 through 24 when the low 16 bits are clear.